Several scripts, including the one that loads and serves localized strings, build their debug and log messages through the Boo runtime's string-addition helper instead of ordinary C# string concatenation. This keeps a Boo.Lang.Runtime dependency alive in plain C# code for no real benefit, and it makes simple messages hard to read and maintain. The language loader should produce exactly the same debug output it does today, written as normal C# string joins, so that it no longer references Boo.Lang.Runtime at all.

In the language handler, every debug print goes through nested RuntimeServices.op_Addition calls. These cover the request trace in the string lookup, the currentLanguage report, the verbose per-row trace in ReadLanguageFile, the "Extracted word" trace and the total languageText length message. That call is the only reason the file imports Boo.Lang.Runtime. The nesting hides simple messages: the row trace is six calls deep just to join a row number, the line, and fields.Length. Other scripts in the project use the same pattern for ChallengeCount_ keys, the FPS readout, the time formatter and warnings, and they are being switched over in the same pass.

I plan to replace each chain with the C# + operator, keeping every literal fragment and operand in the same order. Once no call is left, I can drop the using directive. I am choosing plain + over string.Format or interpolation because it maps one-to-one onto the existing operand order. That makes it easy to confirm that the text of each message does not change.

The edge cases involve non-string operands. When one side is a string, C# + turns an int such as row, stringID or fields.Length, or the enum-like currentLanguage, into text with ToString. I expect this matches what the Boo helper printed, but I still need to check that the enum renders as its name in both cases. A null operand, for example an unset languageText[row], becomes an empty string under C# +. I should confirm the helper behaved the same way and did not throw or print something else. The guarding conditions stay as they are, including debugLanguage, debugLocaleVerbose, and the test of debugLocale against SystemLanguage.Afrikaans. So do the lookup, the ".." fallback for missing columns, and the reader.Close and GC.Collect at the end of ReadLanguageFile.

Before I remove the import, I need to search the file for any other RuntimeServices reference, because leaving one behind would break the build. Across the project, some files still import Boo.Lang for other types, so this work removes Boo.Lang.Runtime usage only, not every Boo reference. A useful check is to turn on debugLanguage and debugLocaleVerbose and load a small tab-separated file that has a short row. The logs should read exactly "LanguageHandler: Received request for <language> ID #<id>" and "LanguageHandler.ReadLanguageFile(). Row#<n>: <line> (Length <count>)". The short row should still give "..", and the total-length message should report the array size.